Discounts set up with a start date but no end date are meant to be open-ended. Nothing currently guarantees that the line-discount and tender-discount lookups treat a missing end date as "still running" rather than "already expired". I want coverage proving that an enabled, standard-dated discount with no end date still applies at the till, both on an item line and on a cash tender, so open-ended promotions can't silently stop applying.

Two resolvers handle discounts at the POS. ILineDiscountResolver takes an item, a second argument that the test passes as null, a quantity, a price and a store, and returns a percentage and an amount. ITenderDiscountResolver takes a store, a payment method and a total. Both probably filter discounts by Status, DateValidationType and a start and end date window. A nullable end date is easy to mishandle: a comparison against null can drop the row, or a default date can be read as already past. I still need to read both resolvers' date filters to confirm how they treat a missing Enddate today. Whatever they do, the behaviour should be pinned down by a test rather than left to chance. No production code is touched as part of this.

I'll add one test to PosJobTests. It uses the existing TestApp and InScopeAsync setup and seeds a price group "ALL" linked to the store. It adds a "Simple Discount" of 10 percent on SNK-001 with a discount line marked Included, and a "Channel Tender Discount" of 5 percent for CASH. Both start seven days ago and have no end date. The two discount types use different percentage properties, PercentageOff and Percentageooff. The second name is unclear, but I'll set whichever field each resolver reads. With a price of 100 and quantity 1, the test should assert a line result of (10, 10) for percentage and amount, and a tender amount of 5. Using round numbers keeps any rounding question out of the assertions.